The UI tests point tab refreshes at a closed local port by setting the service base URL environment variable. Each test spells the variable name "SHOUT_SERVICE_BASE_URL" as its own string literal. If the product ever renames it, the tests would silently stop redirecting and start reaching the real service. The tests should use the product's own name for the variable.

Today this playback test calls Environment.SetEnvironmentVariable("SHOUT_SERVICE_BASE_URL", "http://127.0.0.1:9") before it drives the NewTabWizardForm. The helper AddTab in the SocialMedia tests does the same thing, and its comment says a closed local port keeps refreshes on this machine. Both tests copy the name that the product reads. If that name drifts, the tests still compile and pass, but their refreshes leave the machine.

I'll reference WebRequestFactory.ServiceBaseUrlVariable from Renlerix.Enterprise.SocialMedia.Common.Factories instead, adding the using in both test files. Then a rename breaks the build or follows along automatically. The constant probably has to be public, or at least visible to the test assembly, and that still needs a check. The URL value and the wizard steps stay as they are, and nothing new needs a test: the existing tests keep covering the behavior. While in the playback tests, I'll also tidy the GenericDeviceEditor check so it reads nameTextBox once into a local and reuses it for GetError.